Every repaint of the path panel creates GDI+ brushes and never releases them. A panel that is resized or redrawn often can therefore pile up handles and memory until finalizers eventually run. The paint routine should free each brush it creates once drawing is done.

In the Paint handler, the background fill does `g.FillRectangle(new SolidBrush(this.BackColor), ...)`, and that brush is never disposed. Further down, a brush held in `ab` fills the caps and then the connecting band from `arc / 2` across `w - arc`, and it is never disposed either. Paint runs on every invalidation, including through `PathPanel_SizeChanged`, so these objects build up and wait for the finalizer. For a background fill, a `using` block around a local SolidBrush is the neatest fix. I need to check how `ab` is created. It is used across several fill calls, so rather than restructure the method I call `ab.Dispose()` after the last fill.

The Graphics object `g` belongs to the event args, so I must not dispose it. The saved SmoothingMode `pmode` is probably restored elsewhere in the method, which needs a look. If any code between creating `ab` and the final fill can throw, the explicit Dispose would be skipped, so a `using` there would be sturdier. The drawing itself must not change. A test should confirm that painting output stays the same and that the GDI object count holds steady across repeated resizes.